The party list's grid is filled by hand from the party table and writes edits back through each row's Tag, so asking the grid for its data source returns nothing, even though it is showing that table. Code that reaches the table through the grid gets no table. The grid should report the current party table as its data source without becoming data-bound, because binding on Mono doubles the new-row line when the table is refilled and then fails.

Today gridParty is a plain DataGridView. The DataSource property setter on PartyListEdit stores the table (a fresh NewPartyTable when given Nothing), sets the SortOrder sort when that column exists, and calls FillGrid. The grid's own DataSource is never set, so it stays Nothing. The header comment explains why binding is avoided: Mono's bound DataGridView doubles the new-row line when the table is refilled and then fails on the first cell focused. Anything that asks gridParty.DataSource for the table, probably elsewhere in the document window, gets Nothing.

The obvious fix is to assign _table to the real DataGridView.DataSource, but that is the binding the comment warns against. Instead I'll make the field's type a small nested DataGridView subclass that shadows DataSource with a plain stored property. The setter assigns _table to it just before FillGrid, and because the incoming value is replaced with a new table when it is Nothing, the grid never holds Nothing after the setter runs. Reassigning the table replaces what the grid reports. The catch with Shadows is that it only applies through a reference typed as the subclass. A caller holding the grid as a DataGridView still reaches the base property and gets Nothing, so callers that need the table probably have to go through gridParty's own type, and that still needs a look. WithEvents handlers keep working because the events are inherited. I'll also reword the header comment.

A test should pin down that the grid's DataSource is the very table assigned, including after a second assignment. It should also check that the grid still shows one row per table row with a single new-row line, so no binding has crept in.